The SQL step detail dialog carries its own copy of the control fields, the loader method and the wiring that binds named controls and button clicks to the code. That copy is fixed to one resource path and to a numbered order of elements in the markup, so any edit to the markup or to the build can quietly break the dialog. Now that the studio editor runs as a WPF application, the dialog should load through the normal XAML build like the other step dialogs, with named controls and button handlers working exactly as before.

Right now SQLDetailForm is a plain class that implements System.Windows.Markup.IComponentConnector itself. It declares NameInputBox, stepDescription, groupBoxMSSQLContent, groupBoxHanaContent and btnBELTARIAParams as internal fields, keeps a _contentLoaded flag, and has its own InitializeComponent that loads a relative resource URI from an assembly component path. Its Connect method switches on connection IDs 1 to 9, assigns the text boxes, and attaches Click handlers for ratings, parameters, the runtime-properties button, OK and Cancel. The buttons other than btnBELTARIAParams, which is cast to System.Windows.Controls.Button, are cast to a JalteVel.Button type, and it is unclear what that type is. Everything depends on the IDs matching the element order in the markup and on the URI matching the real assembly and file path. It also sets _contentLoaded at the end of Connect, which is odd.

I want the form to be a partial class of FixedWindow and leave the fields, InitializeComponent and Connect to the XAML markup compiler. Its output stays in step with the markup, so reordering or adding elements cannot move the IDs. I could keep the explicit connector and only fix the URI, but that leaves the class as fragile as before. With the host now being a System.Windows.Application running the WPF MainForm, I'd rather the dialogs follow the standard pipeline. ScriptDetailForm and CurInformationStepDetailForm get the same treatment, so the step dialogs stay consistent.

For this to compile and behave the same, the XAML's x:Class has to name BELTARIA.Studio.WPF.Dialog.Steps.SQLDetailForm. The file probably needs to be built as a Page so the partial half is generated. Every control the code uses, including btnBELTARIAParams, needs an x:Name. The five click handlers also need Click attributes in the markup, or they simply stop firing. That is the main risk, and I still need to check the markup for it. The handler methods themselves stay in the class unchanged. The constructor probably still calls InitializeComponent, which now resolves to the generated one. Some using directives for the diagnostics and component-model attributes may become unused. They are harmless, but I'll tidy them if nothing else needs them.

A test, or at least a manual check, should open the SQL step dialog for an existing step and confirm that the name, description and both SQL content boxes fill from the view model. Ratings, parameters and the runtime-properties button should each open their dialog or message. OK should save the step and Cancel should close it with DialogResult false. A build that passes with no duplicate member errors confirms the generated half and this class line up.